When a status post fails, for example because of a network error, the user is never told, and the post just seems to vanish. Clicking Update again while a post is still being sent also causes trouble. The user should see when a post fails, and a click during a send should keep the typed text for later.

Right now `btnUpdate_Click` disables `richTB1`, copies its text into `content` and probably starts the `BackgroundWorker`. `OnWork` then calls `UpdateStatus.Send(content)`. A `BackgroundWorker` catches any exception thrown in `DoWork` and passes it to `RunWorkerCompleted`. Only `DoWork` and `ProgressChanged` are subscribed, so a failed send disappears silently. A second click during a send would overwrite `content` while `OnWork` may still be reading it. Starting the worker again while it is busy also throws.

I'll subscribe to `RunWorkerCompleted` and show a message box with `e.Error.Message` when `Error` is not null. Reporting it there keeps all UI work on the UI thread. In the click handler I'll return early when `worker.IsBusy`, before touching the textbox or `content`, so the typed text stays for another click. A test should check two things: a failing `Send` produces the message, and a click while busy leaves `content` unchanged and does not throw.